Two local names in the media KJ defaults code say little about what they hold. The backup-validation callback calls its argument `ok`, which sounds like a success flag but is really the candidate JSON text being checked. The matched program-name rule is called `dat`, which says nothing. Both should get names that state their meaning, so the loading and template-merging logic is easier to read and review. Behaviour must stay exactly the same.

In the loading path, `AtomicFile.ReadAllTextWithBackup` gets a lambda that tries to deserialize its string argument as a `Document` and returns false on any exception. That argument is named `ok`, which reads like a boolean result rather than the text under test. The comment just above already calls it a candidate, so I rename it `candidate`. That matches the comment and makes the validator clear. Further down, when KJ items are gathered for a media item, the value returned by `ProgramNames.Find` is named `dat`. That name is unclear, maybe shorthand for a data file. The code uses it as a matched rule: it checks it for null, reads `Name` as the program name with a fallback to `ProgramNames.FolderOf`, and iterates `KjItems` as templates. I rename it `rule` so it reads as "the rule that matched this file".

These are purely local renames inside one method each. Nothing outside the lambda or the block refers to these names, and no other file changes. The null check, the `Count > 0` guard, the seen-identity dedup and `Personalize` calls stay as they are. I also check that neither new name collides with an existing local in those scopes. No new test is needed beyond the existing ones still passing. At most, a test that a corrupt main file falls back to its backup, and that templates are deduped by identity, would confirm nothing shifted.